Several public members of GameSave have misspelled names. These are SaveMisstionData, TampUsedCoins and the OnAllTimeHighesScoreChange event. The typos make the API awkward to search, read and type, and callers in the mission manager, menu UI and tests copy them. The members should be given correct spellings, and existing behaviour and saved player data must stay the same.

MissionManager calls GameSave.SaveMisstionData in three places. One is after a skipped mission. The other two are after a coin or coupon reward, where NextMission runs and the callback is passed through. The doc comment on NextMission also names the misspelled method. I am renaming the method to SaveMissionData, fixing the three call sites and updating the comment. SaveMissionData still just forwards to Save(callback). Nothing about control flow changes: a reward still completes the mission even when AddCurrency reports failure.

The same cleanup covers TampUsedCoins, which becomes TempUsedCoins, and OnAllTimeHighesScoreChange, which becomes OnAllTimeHighestScoreChange. The main edge case is persisted state. The property reads and writes the PlayerPrefs key "TampUsedCoins", and PurchaseTempConsumables resets that same key. I leave the key string unchanged. Renaming it would drop the coins players already have reserved, and TotalCoins would then show the wrong value. Callers also need updating: MenuUIController's subscribe and unsubscribe, its reserve logic and comments, and the test assertions. The MenuUIController handler name HandleOnAllTimeHighesScoreChange is private, so I leave it alone for now. The existing tests should still pass, and they pin down the reserved-coin amounts (300 and 0) and the coin display.